In the 405 controller screens, the relay-group check before opening the "Water And Feed" table, the "Stir Fan Levels" table and the stir-fan hot key checks the wrong relay groups. The result is that users get the blocking message, or open the table, in the wrong situations. Each check should use the relay group that actually drives that feature.

Today the table selector opens "Water And Feed" only when CheckRelayGroupExisiting returns 0 for RelayGruop.WaterFeed_Pump. Otherwise it shows a language message with "~" turned into line breaks. "Stir Fan Levels" and the HK_StirFan hot key are gated the same way on RelayGruop.StirFan. Those enum members probably do not match the groups the 405 controller uses for these features. The enum probably has members named WaterAndFeed and Recirculation that do. So the check gives the wrong answer, and the table may be blocked or allowed wrongly.

The fix is to point each call at the right member. I will use WaterAndFeed for the water-and-feed table and Recirculation for both stir-fan paths. The screen logic and the return-0 rule stay as they are, and the else branches with the message and the added Sys_VentilationLevels related table are unchanged. I still need to confirm that WaterAndFeed and Recirculation exist in the enum with the intended values. I also need to look for other places in this class, or in the 403 code, that still use the old members. A test should set up a controller where only the recirculation group is configured and check that both the stir-fan table and the hot key open. It should do the same for the water-and-feed group.